When I call FocusIndex on the snapping scroll view, the content animates to the requested snap point. But the snap-finished callback reports a stale index instead of the one I asked for. Listeners need the callback to report the index they just focused.

FocusIndex computes the snap position with GetSnapPosition and hands it to SnapContentToPoint. On the animated path, the tween's onComplete raises onSnapFinished with currentFocus. FocusIndex never touches currentFocus, so the event carries whatever the field last held. That is probably the index from the previous drag-based snap. The existing comment in the onComplete handler already calls this out. I could pass the index through SnapContentToPoint instead. Recording it in currentFocus at the top of FocusIndex is simpler, though. It also keeps the field accurate for anything else that reads it. Once that is in place, the comment's first sentence is no longer true and should go. The note that the immediate, non-animated path never raises the event stays, because that behaviour is unchanged.

The test should first snap to one index. It then calls FocusIndex with a different index (0, -1), ticks the animation to completion, and asserts two things: the callback delivered (0, -1), and the content sits at the matching anchored position of -300.